The test helpers hold duplicate code. The game-scene tests and the lobby tests each keep their own copy of the lookup that finds a prefab-made object by its clone name or its plain name. The host builders likewise keep two identical ways to create a named child object. This should be one shared helper of each kind, so that they cannot drift apart.

GameSceneTests has a private static Clone that tries GameObject.Find(name + "(Clone)") and falls back to GameObject.Find(name). LobbyTests holds the same method word for word, also private. The tactics test uses it to check Building01 and to get the G_Rifle transform. The simplest fix is to keep one copy. I'll make LobbyTests.Clone internal, delete the copy in GameSceneTests, and call LobbyTests.Clone at both sites. I could move it into a new shared test utility class instead, but that adds a file for a single three-line method. LobbyTests already has the doc comment explaining the "(Clone)" suffix, so it is a reasonable home.

The Host partial classes have the same duplication. LbObj takes a Transform parent and GmChild takes a GameObject parent, and both build the object and call SetParent on the parent's transform with false. I'll merge them into one Obj(name, Transform) in the shared Host file. GmChild's callers then pass .transform, and the Main Camera call passes null. The behaviour stays the same, so the existing tests should pass unchanged. They are the check, especially the tactics test's Building01 and G_Rifle lookups.